When an RTF printout is built, each long table value is shortened to fit its cell. During that step the code creates a Graphics object for every character it trims, and neither that object nor the font is ever released. Long values or many rows therefore leak GDI handles and slow the printout down. Fitting a value should use and release its drawing resources cleanly while the trimmed text stays exactly the same.

In the bAusdruckRtf branch, the code builds a Font from node_ausdruck_schriftart.InnerText at DefaultValue.FontSize in pixels. It then loops, calling this.CreateGraphics().MeasureString on every pass and dropping the last character of strOutTable until the width is no greater than table.cell(0, iSpalte).Width, or until the string is empty. Each pass allocates a new Graphics that is never disposed, and the Font is never disposed either. Both hold GDI resources, so the waste grows with the number of characters trimmed and the number of cells filled.

My fix creates the Font and a single Graphics up front, wraps both in using blocks, and reuses that one Graphics for every measurement in the loop. I keep the loop condition and the empty-string break unchanged. The result passed to par.setText must stay the same, so a test should check that an over-long value is still trimmed to the same string and that an empty string still ends the loop.